When I switch between simulation views, the newly shown simulation sometimes ends up inactive. Closing or unloading one view deactivates whatever simulation is currently active, even when it belongs to another view. A view's unload should leave other views' active simulations alone.

The unload handler takes the SimulationViewModel from the sender. If ClientDataModel.ActiveSimulation is non-null, it sets IsSimulationActive to false on it. The load path sets ActiveSimulation to the view's RelatedSimulation and marks it active. The existing comment assumes other views should deactivate the active simulation when they unload. That breaks when the unload of the old view runs after the load of the new one. The old view then switches off the simulation the new view just activated.

The fix is an ownership check. On unload, deactivate only if ActiveSimulation is the same object as viewModel.RelatedSimulation. The null check stays. I considered clearing ActiveSimulation on unload, or relying on event order, but both are fragile. Reference equality is a simple fix. I'll also reword the load comment. A test should cover loading view B before unloading view A, and check that B's simulation stays active. A second test should check that unloading the owning view still deactivates its simulation.